The axis control dialog leaks resources and handles decimal numbers inconsistently. When the form closes, it stays subscribed to the IPC axis update event. Its value-entry sub-dialog and its message-bar fonts are never released. The registry keys it opens to restore its last settings are left open. Separately, the speed, step and position fields are parsed and written back using the machine's regional settings. On a system whose decimal separator is a comma, values are misread or reformatted inconsistently. The dialog should release everything it holds when closed and treat numbers the same way on every locale.

Right now `Dispose(bool)` only disposes `components` before calling the base class. Three things are left out. The handler `ipc_axisUpdate` that the form attached to `module.ipc.axisUpdate` stays attached, so the IPC object keeps the closed form reachable and may keep calling into it. `setValDlg` is never disposed. The message-bar fonts `AG_fontBarraMessaggi` and `AG_fontBarraMessaggiBold` are never disposed either. I'll unsubscribe first, guarding against a null `module` or a null `module.ipc`, because those may never have been set if construction failed partway. Then I dispose `components`, then `setValDlg` if it is non-null.

The fonts need care. The two fields may point to the same Font object, so I only dispose the bold one when it is non-null and not reference-equal to the regular one, and then dispose the regular one. I put this after `base.Dispose(disposing)`. The child controls may still hold a reference to these fonts while the base is tearing them down, so freeing the GDI objects only once the controls are gone is the cautious order. All of it runs only when `disposing` is true, because touching managed objects from a finalizer is wrong.

In `ReadFieldsFromRegistry`, the key is built with a fluent chain of `CreateSubKey` calls: Software, T.P.A. S.p.A., Lister, AxisControl5, then `this.Text`. Each call returns a `RegistryKey`, and none is ever closed, so every time the form opens it leaves five handles to the finalizer. I'll split the chain into nested `using` blocks so every intermediate key is closed, and keep the reads of QN, QP, VEL, STP and RB and the radio-button switch inside the innermost block. The behaviour stays the same: same defaults, same mapping of "J", "A" and "S" to `jogRb`, `assolRb` and `stepRb`. Only the key lifetime changes. The debug trace calls stay where they are.

The parsing method currently calls `float.Parse` and `double.Parse` with no format provider. Each field falls back to the previous value's `ToString()` when parsing fails, or, for velocity, when the value is not greater than zero. Both sides use the current culture. With an Italian locale the registry defaults such as "2.0" or "0.1" won't parse as intended, and what gets written back uses a comma. The class already has `formatPuntoDec`, probably a dot-decimal format provider. I'll pass it to every Parse and ToString for velocity, step and both position limits so reading and reformatting agree. I'm not switching to TryParse. The existing try/catch fallback already does what I need, and I'd rather keep this change narrow.

Other code that reads these variables or formats values for display may still rely on the current culture. That needs a look to confirm it stays consistent, but nothing else is required for this fix. I should also confirm that `formatPuntoDec` is initialised before this parsing method can run.

For tests, I'd run with a comma-decimal culture and check three things. "2.5" should parse to 2.5. An invalid or non-positive velocity should restore the previous value formatted with a dot. The step and position fields should round-trip. For disposal, after the form is disposed, raising `axisUpdate` should no longer reach the form. Disposing should not throw when the two font fields are the same object or when `module` is null. Opening and closing the form repeatedly should not grow the process's handle count.